Stopping the hi-res sky texture loader clears its queue but leaves stale request entries behind. The texture currently loading cannot be cancelled, and once it finishes its completion handling no longer lines up with the queue. Stop should leave the loader consistent so later requests load correctly.

Right now Stop only calls _queue.Clear(). The _requests dictionary keeps every entry, including ones for paths that were just dropped from the queue. The load for _currentPath is already running and cannot be cancelled. When its completion runs, it does _queue.RemoveAt(0) on a queue that may now be empty, or that may hold a newer path at index 0 which is not the one that finished. The completion path also never removes the finished entry from _requests, so entries build up there too. That probably stops a later request for the same path from being treated as new.

My fix is for Stop to first find the request for _currentPath, if there is one. Then it clears both _queue and _requests and puts back just that one path and its request. The in-flight callback then finds its entry at index 0, as it expects. I will also remove _currentPath from _requests where the entry is dequeued on completion. Clearing everything and ignoring the in-flight load is not enough, because the callback would still misalign the queue. A test should call Stop while a load is in flight, let it complete, and check that both collections end up empty and that a new request then loads.